The base layer's field and table manager methods have been renamed, and the time-keeping work-online detail business class still calls the old names. Its field-list setup and the loader for the employee master and department lookup tables no longer match the base API, so the class needs to use the current method names. The goal is that it builds against the updated base layer and behaves as before. The same sixteen fields should be registered, and the two lookup tables should be added to the data set only when they are missing.

Right now this class builds its FieldCollection by calling FieldManager.CreateField once per column, sixteen times. The columns run from Hr_Work_Online_Detail_Id through Machine. The string identifiers are DbType.String, and the begin/end and morning, afternoon and overtime in/out times are DbType.DateTime. In the lookup-loading method it checks DataSet.Tables.IndexOf for "Hr_Emplmaster" and "Hr_Department". For each one that comes back negative, it calls TableManager.CreateTable with the data set, the table name, a key column and "Emplt_No".

The base managers now expose these operations under different names. Field metadata comes from GetFieldInfo, and tables are brought into the data set through LoadLocalizedTable. The old names were misleading. CreateField suggests a schema change, when the call probably just returns a FieldInfo description. CreateTable hides that the table is loaded, probably with localization applied. Other business classes in the accounting and PR_ITEM areas, plus another time-keeping class, are moving to the same two names in step. So this is a coordinated rename across callers, not a local fix. I'm doing it as a straight substitution at each call site and keeping the arguments exactly as they are.

I could add wrappers that keep the old names alive and forward to the new ones, so this file wouldn't need touching. I'd rather not. A leftover CreateTable would keep the misleading name in circulation, and the other callers are already switching to the new names directly. The arguments don't change: table name, column name, DbType and the boolean flag for fields, and data set, table name and two column names for tables. That suggests the new methods accept the same parameters, though I still need to confirm their signatures in the base layer before relying on that.

A few things look odd, but they are not part of this task. Every field passes "1" == "1" as the last argument, which is always true. It's unclear why it's written that way, so I'll keep it as is rather than mix a behaviour question into a rename. Both lookup tables also pass "Emplt_No" as the final argument, even for Hr_Department. I'm leaving that alone too. The IndexOf guards stay as they are, so repeated calls still add each lookup table only once. The local variables tbemplmaster and department are still assigned and not used afterward, which is harmless.

Elsewhere, every remaining caller of the old names has to switch in the same change, or the build breaks. I should search the solution for CreateField and CreateTable on these managers rather than trusting the files I already know about. One of the other accounting files also drops its using directives for the DataLink and DbLink namespaces. That probably means those namespaces are no longer needed once the calls go through the managers. I should check whether this file imports anything that becomes unused the same way.

A test should pin down that LoadFields produces sixteen FieldInfo entries, in the same order, with the same names and DbTypes as before. It should also check that the lookup loader adds Hr_Emplmaster and Hr_Department exactly once when called twice on the same data set. And it should leave any table that is already present in place. If LoadLocalizedTable fills the tables differently from the old method, for example with translated display values, a test comparing the loaded columns would show it. I'd want that settled before treating the change as purely mechanical.